Several places in the top-level object code cast values to types they already have: sketch primitives cast before asking for their curve copies, Brep operand fallbacks cast before a null-coalesce, and nulls cast before being passed to drawing or picking calls. These casts clutter the code, raise redundant-cast warnings and hide the real types. They should go, with behaviour left exactly as it is.

When the boolean code rebuilds visible curves and faces, it casts each sketch primitive to IwSketchSubObject before calling GetCopiesOfCurves. When it picks a source for Brep operand attributes or preserved appearance, it casts the VPGABrepObject fallback or target to AbsGeometricObject on the right of a `??`. The type of Item1 is probably IwSketchPrimitive, which likely already exposes GetCopiesOfCurves. VPGABrepObject likely converts to AbsGeometricObject implicitly, so `??` already takes the left operand's type. If so, the casts do nothing, and I can drop them here and in the matching places elsewhere: the null arguments to Draw and Pick, the `as` after GetNodeFromId, and the `as` after Instantiate.

The casts must go one at a time, not by a blanket search-and-replace, because two cases can go wrong. First, a bare null turns ambiguous if Draw or Pick has another overload that takes a reference type. Those overloads need a look before I remove the casts. Second, an `as` gives null on a type mismatch, so removing it is only equivalent if GetNodeFromId and Instantiate already return the target type. Otherwise the build breaks. That is the failure I want, because it stops a silent change in behaviour. The check is a clean build with no new ambiguity errors. Boolean results, attribute copying and drawing should stay the same as before.